The generated builder code emits casts to nullable node types that the compiler doesn't need. In the beam emitter sub-model material switch arms and the decorator tree material and tree-light helpers, the same cast appears redundantly. This clutters the output and probably triggers redundant-cast analyzer warnings. The generated code should emit the cleaner form with the same behavior.

Right now, each WithMaterial overload in CPlugBeamEmitterSubModelBuilder hands a switch expression to base.WithMaterial. The CPlugMaterial pattern arm casts its already-typed variable to CPlugMaterial? explicitly. The type of the switch probably gets inferred from the arms anyway, because the null arm is compatible with CPlugMaterial? and the throw arm contributes no type. So the arm can just return cPlugMaterial, and the expression still passes a nullable material, or null, or throws the same ArgumentException naming value. The decorator tree helpers show the same issue more plainly. They wrap a conditional in an outer (CPlugMaterial?) or (CPlugTreeLight?) cast even though the inner branch already carries it.

These files are generated, so the real fix belongs in the source generator's emit logic. The generator probably needs a look so that it stops producing the extra cast in both the switch and conditional forms. Regenerating then updates every affected builder at once. Behavior should be pinned by tests that pass a CPlugMaterial, null, and a foreign interface implementation, and check that the last one throws ArgumentException with parameter name "value".